A Drive table that an update saves to the data folder is not reliably used at boot when its last line ends with a newline, which downloaded TSV files normally do. Such a table should be read like any other, so the starter gift values come from the downloaded data.

At boot the game can read Drive tables that an earlier update saved under MIVEFEN/GoogleDriveAccess/TSV in the data folder. A downloaded TSV usually ends with a newline, so splitting the text on line breaks leaves an empty final line. That empty line is probably what breaks the parse today: it gets taken as a row with too few columns, or the whole table is rejected and the game falls back to other data. I would rather skip blank lines where rows are read than trim the whole text up front. Trimming whitespace at the end could also remove trailing tabs from a last row whose final cells are empty. The title line starterGift followed by two tabs shows that rows with empty cells do occur.

The test writes a starterGift table into a fresh data path. It has the title line, the soft_start, hard_start and car_id header, two rows (600 and 1200) and a closing newline. After Play.Boot it asserts that StarterGiftData.GetSoftStart(true) returns 1200, which ties the result to a value in the downloaded file. Next to this, the Drive loader should call onFailure when no TSV with the requested name exists, so callers are not left waiting.